In the statistics view, the control that shows the selected value is a Label, yet it is named `value_TB` like the real text boxes around it. Along with other misleading names in the GUI code, this makes readers think it is editable. Names should reflect what each control actually is.

In StatisticSetView, `value_TB` is declared and created as a `System.Windows.Forms.Label`. The value-selection method writes to it. With index -1 it shows `StatisticSet.ValueName`. Otherwise it shows `GetStringAt` for the page-relative position, which is (PageNumber − 1) × EntriesPerPage + index. The `_TB` suffix is used elsewhere for real TextBoxes such as `graphMax_TB`, `minimum_TB` and `maximum_TB`, so this name misleads. I will rename it `value_L` rather than turn it into a TextBox, because the control only displays text and nothing reads input back from it.

The rename has to reach every reference. That means the field declaration, the constructor call, the designer's property block including the `Name` string, the `Controls.Add` call, and both assignments in the selection method. Dock, size, TabIndex and the default "Value" text stay as they are. The same cleanup also covers the misspelled `_staticticSetViews` in the container and several vague names in MainForm's CSV loading. Behaviour should not change, so a quick check is enough: selecting an entry, and clearing the selection, still update the label text.